The batch double-check mode toggle doesn't update when a batch job starts or stops. It can stay enabled, or stay disabled, after the job's running state changes. The button should refresh as soon as the current batch job starts or finishes, so its enabled state always matches what is allowed.

Today _toggleBatchDoubleCheckModeCommand re-queries CanToggleBatchDoubleCheckMode only when IsProgrammerActionInProgress or RD2SProgrammer raise change notifications. CanToggleBatchDoubleCheckMode probably depends on whether the current batch job is running, but nothing tells the command when that changes. The button therefore keeps a stale state until one of the two observed properties fires. I'll add an ObservesProperty on CurrentBatchJob.IsRunning. Prism's property-chain observation subscribes to each link, so it also catches CurrentBatchJob itself being replaced. I prefer that to raising CanExecuteChanged by hand from a job event handler. It fits the existing pattern, and the start command already observes CurrentBatchJob in the same way.

The chain requires CurrentBatchJob and the job type to raise PropertyChanged for IsRunning, and that still needs checking. CurrentBatchJob being null should be handled by the observer. A test should set a job, flip IsRunning, and assert that CanExecuteChanged fires and the toggle's CanExecute reflects the new state.